When a combo step restarts, the combo progress bar should go back to its left start and keep its own height in its panel. Today it can jump to a wrong height, visibly misplaced, whenever its panel is not at the screen origin. The combo bar needs to stay in place.

The combo step kills the fill tween and sets the bar's localPosition to x = 0, but it takes y and z from transform.position, which is in world space. Whenever the parent panel is offset, the bar is moved into the wrong space, so its height changes. The fix is to take y and z from localPosition, so only x is reset. Keeping everything in local space is simpler than converting world coordinates back into the panel's space. While I'm in there, the OnStop listener is added again on every combo step. I should clear the existing listeners first so they don't pile up.

The test should pin down exactly this. It moves the bar's parent to (0, 300, 0) and puts the bar at (40, -12, 0). After the combo step that completes an idiom, the bar must sit at (0, -12, 0). With the old code it would have taken the world y, roughly 288, so the assertion would fail.